Tapping a reward row in the first-charge popup should open the reward info popup. Its title should name the reward's type, and it should show the reward's name. Both popups should then close cleanly. Today nothing pins this flow down, so a regression in how rewards are explained to players could go unnoticed.

The test class already drives the UI through a host. It clicks paths like "MainUIWin/m_btn_first", waits with RunUntil, and reads labels with labelText. The existing chest test shows the pattern: open a window, act, close, and assert the window is gone. There is no case for the reward-info path from the first-charge list. That path probably depends on RewardItem carrying its vo and display name and on a click handler opening RewardInfoPop. Those pieces may still need wiring or exposure in the other files, for example making vo and nameStr readable from the test. That needs a look.

I'll add a test that opens FirstPop and waits until a RewardItem row exists in m_grid_list. It clicks that row and waits for RewardInfoPop. It asserts the title equals Lang.Get of "m_e_type_tip_" plus the row's type, concatenated with Lang.Get("m_shuo_ming"), and that the name label matches the row's nameStr. Deriving the expected values from the row, not hardcoding them, keeps the test independent of config data. Finally it closes both popups and waits until neither is found, so leftover windows can't leak into later tests.